Action codes 0x110 through 0x11F are meant to be "Enable Out on 2s" 0 to 15. Today they are decoded as the generic 0x100 action type, with a number of 16 to 31. Both the per-index output and the single-string output need to show the correct action name and a 0–15 index. Otherwise the printed configuration is misleading.

Right now, when a value is not a special case, the decoder masks it with 0xF00 to get the action type. It looks that type up in ActionsList and appends the low byte as a decimal number. That only works when each action type fills a whole 0x100 block. The "Enable Out on 2s" actions sit in a sub-range, 0x110–0x11F, inside the 0x100 block. So masking with 0xF00 finds the wrong type, and the low byte prints as 16–31. The same expression appears in two places, the outR[index] path and the plain outR string path, and both need the fix.

I'll check whether (val & 0xFF0) equals 0x110. If it does, the type is 0x110; otherwise it stays val & 0xF00. The printed number becomes the low byte minus the type's low byte. For ordinary types that low byte is zero, so their output is unchanged. ActionsList probably needs a 0x110 entry, which still needs a look. A test should check that 0x40C still gives "Select Filter 12", that 0x110 and 0x11F give "Enable Out on 2s" 0 and 15, and that 0x10F still decodes as the 0x100 type.